The main settings form reaches the same global preferences object through several different, unclear names. The C# XML comment prefix handlers use one member called Preferences_0, the VB prefix handler uses GlobalOptions, and other handlers use names like method_6. Because of this, it is hard to tell that these all refer to the same data, and the form code is hard to read and maintain. The form should reach the current preferences and the related settings under one descriptive name each. The form's behaviour must stay exactly as it is now.

On each keystroke, XmlPrefixTextChanged stores the raw text of XMLprefixBoxCs into Preferences.Preferences_0.xmlCommentLinePrefixCsharp. When focus leaves the box, XmlPrefixValidated stores the text again and trims it with VB.Trim. If the trimmed value does not start with "/", it puts "///" in the box and in the preference. If the trimmed value differs from the box text, it writes the trimmed value back into the box. Writing to Text raises TextChanged again, and that stores the same value, so the box and the preference end up agreeing. The logic is fine. The trouble is the accessor name. Preferences_0 is an unclear name. Other code on this form probably reaches the same object as GlobalOptions, in the VB prefix handler, or as Preferences.Preferences, in the compile call. Readers cannot see that these are one thing.

I want a single descriptive member name used everywhere. I am not adding an alias beside the old members, because that would keep two or three spellings alive and the confusion would stay. The same reasoning covers the other odd members the form uses. method_6 becomes a name that says it returns project settings. The save-needed, save-all and clear calls, the project profile dictionary and the solution settings store get names that describe what they are. The other partial files of VSdocmanMainForm change at the same time so the whole class compiles against the new names. I should also search the rest of the project for any remaining uses of the old names.

In this file the change is a pure rename. The trim-and-reset order and the TextChanged re-entry behave exactly as before, and the empty Catch blocks stay as they are. To check it, I type into the C# box and confirm the value is stored. Then I leave the box with padded text and confirm it is trimmed. Then I leave it with text that does not start with "/" and confirm both the box and the preference become "///". I also confirm that export, import and reset-to-defaults still act on this same preferences object.